Linking a guardian to a student as primary leaves any existing primary link for that student untouched. The student can end up with two or more primary guardians. Linking a new primary guardian should leave exactly one primary guardian per student, and downstream consumers should see the change.

Right now, when a guardian is linked to a student, the code upserts the guardian and then creates a new `guardian_student` link with a fresh `Guid.CreateVersion7()` id. If `g.IsPrimary` is set, nothing checks whether the student already has a primary link, so several rows can carry `is_primary` for the same student. Anything that picks "the" primary guardian then gets an ambiguous answer.

Before inserting, and only when the new link is primary, I clear the student's existing primary links. I select them with `FOR UPDATE` so two concurrent primary inserts for the same student serialize on those rows. I update each row individually, setting `is_primary = false` and `updated_at = now()`, rather than running one bulk UPDATE. That way I can call `Outbox.UpsertAsync("guardian_student", id)` per row, which is how the existing code reports changes elsewhere. A student with no prior primary link needs nothing cleared.

One gap remains. When there are no primary rows yet, `FOR UPDATE` locks nothing, so two concurrent first-primary inserts could still both succeed. A partial unique index is probably worth a look.

A test should link two primary guardians in turn. It should check that only the newer link is primary afterwards and that the outbox received the demoted link.